When a death record's age is typed in directly as years, months and days instead of coming from a birth date, the saved record's age text (AgeInDate) does not match what was typed. It should be stored in the same yyy/mm/dd form the program uses when it works the age out itself, so reports and transferred files carry the right age. The record-form tests should pin this down and be usable from other test classes.

In frmDeathRecord, subAgeToBirthDate turns the typed nudAgeYear, nudAgeMounth and nudAgeDay values into a day count in pnlAge.Tag and then works a birth date back from it. It never sets pnlAge.Text, and that is probably where AgeInDate comes from when the record is saved. subCalcAge already writes pnlAge.Text as yyy/mm/dd, so I will have subAgeToBirthDate write the same string from the typed values, formatted "000"/"00"/"00". I am not recomputing it through subCalcAge, because that uses different day-per-year and day-per-month constants and could round 70 years to something else. In the existing record-form test that types an age of 70, I will also zero the month and day spinners, because they may keep values from earlier steps. Then I will assert that the saved row has "070/00/00" in AgeInDate.

MainFormTests now needs to build Rey's own database by entering records through this form. So Open and Save in DeathRecordTests have to be Friend Shared. Save is an instance Private function today, but nothing in it uses instance state. Fill is called from MainFormTests as well, and I still need to check that it can be reached from there.